When a calendar entry's class differs between the two sides, a lowercase or mixed-case value such as "private" or "Confidential" is rewritten to "PUBLIC". That silently exposes private events. Known class values should be recognised regardless of case and kept as their upper-case form.

Once acCalendar.Class and adCalendar.Class are found to differ, the code logs the mismatch and switches on acCalendar.Class. It matches only exact upper-case strings: CONFIDENTIAL, PRIVATE, DEFAULT, PUBLIC. Anything else, including "private" in lower case, lands in the default branch and becomes "PUBLIC", and dirty is set afterwards. So the only cause is the case-sensitive comparison. A null Class also falls to the default branch today, and I want to keep that.

I'll switch on an upper-cased copy, using ToUpperInvariant so culture rules don't affect it, with a null guard so null still reaches default. In the known-value cases I'll write the upper-cased form back to acCalendar.Class, so stored values come out consistent. Rewriting the source object and setting dirty stay as they are. I also need to update the comment. Tests should check that "private" becomes "PRIVATE", that "Public" becomes "PUBLIC", that an unknown value becomes "PUBLIC", and that null becomes "PUBLIC" without throwing.